Enveloped messages built for recipients name the recipient with the certificate's subject DN in the IssuerAndSerialNumber field, where the issuer DN belongs. Recipients whose certificate subject differs from its issuer cannot be matched, so decryption fails. The field should carry the issuer name.

In both places that build a recipient's identifier, the code decodes the recipient certificate with TDecoCert. It then takes decoCert.Subject.AttributeBin as the name. It combines that name with the serial number encoded as an INTEGER (tag 0x02) and wraps the two in a SEQUENCE (0x30) through EncodeUnionBlocks. An IssuerAndSerialNumber identifies a certificate by its issuer's name together with its serial, so using the subject is wrong. It works only for self-signed certificates, where subject and issuer are equal. For any CA-issued recipient certificate, a reader looks for a certificate issued by the holder's own DN with that serial and finds nothing.

The fix is to read decoCert.Issuer.AttributeBin at both sites. That keeps the existing DER encoding path as it is, rather than building the name some other way. Both occurrences need the change, because the two routines repeat the same code. A test should encrypt to a certificate signed by a separate CA. It should then check that an external tool, probably openssl, can decrypt the result, or that the recipient's issuer DN matches the CA's subject.